An application (заявка) doesn't record which inspector filed it. It also can't point to catalog entries for the engine model, origin factory or certificate, and it has no engine displacement in cubic centimetres. The application needs to carry all of these so that reviewers and the resulting mark can rely on them.

Today the application entity ends with its link to the created Mark. Nothing ties it to the person who submitted it. Engine model, factory and certificate can't be referenced from their catalogs, and engine volume isn't stored. I'm adding a nullable Inspector_Id with an Inspector navigation property. I'm also adding nullable Engine_Id, OriginFactory_Id and Certificate_Id keys, following the existing underscore-Id naming next to Mark. Everything is nullable because existing applications have none of this data, and a required column would break them on migration.

EngineVolume is a nullable decimal in cubic centimetres, matching the same property I'm adding on the other data class. I'm not adding navigation properties for engine, factory or certificate yet. Only the keys are stored, and whether the catalog entities and foreign-key mappings exist still needs a look. A schema migration and mapping configuration are required. A test should confirm that old rows load with nulls and that the new values round-trip.